The level-up popup's static "run after closing" callback has to be reachable under the name `bc`, which is probably the name the screens that open the popup assign it by. Under its current name those callers cannot set it, so their refresh never runs.

Today LevelView exposes a static System.Action called onRefresh. In backHandle it clears PlayerData.generalLUReward, invokes onRefresh if it is set, nulls it so a stale callback cannot fire on the next popup, and destroys the popup. The logic is fine. The problem is the name. Code elsewhere probably assigns the callback as LevelView.bc, and I still need to confirm that across the project. I could add a forwarding alias, but two static fields for one callback invites one being set while the other is read. Renaming the field keeps a single slot.

The run-once-then-clear behaviour and the reward reset stay exactly as they are. Only the identifier changes, along with the doc comment that names it. Any remaining reference to onRefresh has to be updated or it will not compile. A check should pin down that a callback assigned to bc runs exactly once when the back button is pressed, and that it is null afterwards.